The PLU list sorts EANs as strings, so a code like "9" lands after "10" and the value taken as the highest EAN is wrong. The highest EAN should come from numeric order for digit-only codes, so numbering based on it stays correct.

Right now pluList is sorted with plu1.Ean.CompareTo(plu2.Ean), which is a culture-aware string comparison. The code then reads the last element and runs int.Parse on it, treating that as the largest EAN. With string ordering, "9" sorts after "10", so eanLastPlu can come out smaller than the true maximum. Anything that builds on it, probably the next EAN to assign, is then wrong.

I could parse every Ean and compare integers. But int.Parse would throw on any non-numeric EAN anywhere in the list, and today only the last one has to be numeric. So I keep the string sort and change the key: compare by length first, then with string.CompareOrdinal. For digit-only EANs without leading zeros this matches numeric order. Leading zeros or non-digit EANs can still sort oddly, and I note that limit in the comment. A test should pin a list holding "9" and "10", and check that eanLastPlu ends up as 10.